When a parser gets a message for an event that no one has subscribed to, it throws a NullReferenceException, and parsing breaks. Messages for events with no handler should be silently ignored, and subscribed handlers should keep receiving their data normally.

In this file, the private update methods build an event-args object and then call OnParsedClientOpenPositionFuture, OnParsedClientInventoryPosition and OnParsedClientOpenPositionReady with Invoke directly. When a consumer has hooked up only one of them, say the inventory event, a message that routes to the future or ready path hits a null delegate and throws. Other parsers have the same pattern, calling OnParsedList, ESAPIPostParser, ESSocketPostParser, OnWebDataParsed and OnSocketDataParsed as bare delegates. I'll use the null-conditional ?.Invoke at every raise site. It reads the field once and skips the call when no one is subscribed, so it also avoids the small race that an explicit null check followed by a call can have.

A test should subscribe to only the inventory event on the trade-item parser and only the web event on the market-by-price parser. It should then send future, ready and null-pmkt messages, plus a socket message to the depth parser, and assert that only "inventory" is recorded and nothing throws.